Many source files, including the abstract action base in PellaLix.Action.Abstract, carry using directives for namespaces they no longer reference. This clutter hides real dependencies between PellaLix and the Vallalor.Babel and BabelGlobal libraries and adds compiler and IDE noise. Clean it up without changing behaviour.

The file in PellaLix.Action.Abstract imports namespaces it no longer uses: Vallalor.Babel.Bootstrap, Navigation.Param, View, Action and Alerting, plus BabelGlobalUtil.Constants and BabelGlobalUtil.Logging. These probably date from code that has since moved or been deleted. They do nothing at run time, but they suggest false dependencies, for example on logging or bootstrapping, and they make it harder to see what the action base really needs. The same problem shows up in the picking and delivering workflow helpers, the SAP wrappers and several PellaLix actions, so I am cleaning all of them together.

I only drop directives. I leave every using the file still needs, such as Navigation, Workflow.Operation, Autofac and MvvmHelpers. I do not reorder or sort the remaining imports, so the change stays easy to review. The risk is an extension method or attribute that resolves only through a directive I remove. The build will catch that, so the check is a clean compile of every affected project with no new errors and no change in behaviour. Removing the static using and the SapWas alias in the SAP files needs the same compile check.